The last optional argument of `PointToGameObject.Instance.PointTo` is called `options`, but guide steps only ever pass a plain number through it (60 for most pointers, 3 for the auto hand-up and the JuBao pot). The name says nothing about what that number controls, which makes guide steps hard to read and tune. Callers should set it as `guideTimeCount`, a name that reflects what the value is for. The numbers each guide passes, and so how each guide behaves, must stay exactly the same.

Every battle guide step here calls `PointToGameObject.Instance.PointTo` with a long run of positional arguments: target object, click callback, two nulls, the translated tip, offsets, two booleans and a `GuideTipDirection`. Each call ends with the named argument `options: 60`. The name `options` reads like a bundle of flags, yet the value is a single number. That number is probably a guide time or count, so `guideTimeCount` is the honest name. Because every caller passes it by name, each call site is bound to the parameter's name and has to change when the name changes.

I could pass the value positionally and avoid naming it at all. That would break the calls that skip the earlier optional parameters, such as the ones in `GuideFindMonsterInCopy`, `GuideChangeNewEquip` and `GuideCrossPVP`, which stop right after the tip or the first boolean. Named arguments let those calls leave the defaults alone, so I keep them named and only switch to `guideTimeCount:`. In this file that covers the four pointers: the portrait button, `SkillBlock2`, `SkillButton_2114041`, and the `CancelButton` step that passes false for the ninth argument. All four keep their values at 60.

The same rename has to reach every other `PointTo` caller: the start-battle and round-2 battle guides, `GuideAutoHandUp`, `GuideJuBaoPot` together with its comment, the monster-finding guide, the equip guides and the cross-PVP guide. Anything left on `options:` is worth searching for, because it will no longer line up with the parameter. The main check is that the project compiles with no remaining `options:` on these calls. Beyond that, each guide should pass exactly the value it did before, 60 in most places and 3 for the two short ones, so pointer timing does not change.